The next/previous award navigation in the score screen uses a compound assignment inside the clamp call. It works, but it reads as if the index is changed twice. The logic should be easier to read and reason about, with navigation behaving exactly as it does now.

Today `NextAward` and `PreviousAward` pass `_currentAwardShowing+=1` (or `-=1`) into `Mathf.Clamp`, then assign the clamped result back to `_currentAwardShowing`. The in-place increment is always overwritten by that outer assignment, so the final value equals clamping `_currentAwardShowing + 1` (or `- 1`). The side effect adds nothing, and a reader has to stop and work out whether the index moves by one or two. I'm passing the plain sum or difference instead, so the field is written once.

This is a readability cleanup, and the behavior stays the same. The clamp bounds, 0 to `_earnedAwards.Count-1`, do not change. Whatever Clamp returns for an empty list is also unchanged, because the value passed in is the same. Alongside this, `Award.PercentComplete` drops a redundant float cast in its percentage calculation. A test should pin down three things: stepping forward and back moves exactly one award, Next at the last award stays on the last, and Previous at the first stays on the first.